Several event handlers in the Insights core copy an event-args property into a local variable and then use that variable only once. Examples are the network-change handler, the crash-blob submission handler and the platform unhandled-exception handler. This adds noise to code that is otherwise simple. The handlers should read the event-args properties directly and behave exactly as they do today.

Right now OnNetworkChanged stores fuzzyNetworkChangeEventArgs.State in a local named e, assigns it to WebApi.networkAvailability.NetworkState, and then calls WebApi.QueueCommunication. The crash-blob handler pulls args.Blob and args.BlobType into blob and type before its try block, and passes them to WebApi.SubmitCrashBlob. PlatformServicesOnUnhandledException first unsubscribes from Device.PlatformServices.UnhandledException, then stores portableUnhandledExceptionEventArgs.Exception in a local before calling OnUnhandledException. None of these locals is reused, so I am inlining the property reads at the point of use.

I am not changing the order of operations. The unsubscribe still happens before OnUnhandledException. Moving args.Blob and args.BlobType inside the try only means those two reads now fall under the existing catch, which probably matters very little for plain properties, but I want to keep it in mind. I am doing the same tidy-up in the companion file. There I inline the cast of ExceptionObject in CurrentDomainOnUnhandledException and drop the global::System qualifier on Environment.GetFolderPath; that qualifier is redundant only if Environment resolves to System.Environment there, which I still need to check. Existing tests should pass with no change in behaviour.